The shared grid control cannot be used to search for schools (Istituti). Callers that work with tables rather than masks have no way to ask the grid for the school search view, and the grid's data-loading step has no handling for the school search mask, so nothing gets bound. We want a caller to be able to open the grid for the Istituti table and get the list of school sites loaded and shown, as the book list already is. A table with no matching mask should simply bind nothing.

The grid user control is configured through SetInterfaccia, which takes a TipoMaschera.Gestione value, the module code, multi-selection, whether to init the grid, whether rows are deletable, and the calling form. Later a switch on the mask type decides which data table to load and assign to DtListObject. The Libri case loads all books when the cached table is empty and binds _DtElencoLibri. ISediScolastiche_Ricerca has no case there, so the school search mask would fall through and bind nothing.

I will add an overload of SetInterfaccia that takes a TipoTabelle.Gestione instead of a mask. It maps Istituti to ISediScolastiche_Ricerca and anything else to indefinito, then delegates to the existing method with the remaining arguments unchanged. I prefer a thin mapping overload over duplicating the setup logic, and over making callers translate tables to masks themselves, because all the configuration stays in one place. Mapping unknown tables to indefinito keeps behaviour predictable: the switch has no case for it, so nothing is bound. It does not throw. In the switch I will add a case that calls SediScolatiche.CaricaSediScolastiche(ref iErrore) and binds _DtSediScolastiche. Unlike books, this reloads every time instead of checking for an empty cache. That is acceptable for a search view, though it costs a load on each open.

A test should check two things. Opening the grid with Istituti should leave DtListObject pointing at the school sites table. Another table value should leave it unbound. It is probably also worth checking how iErrore is reported after a failed load.